Enum values such as leasing statuses and rope measurement situations are not always shown to users with their French display labels. The leasing list grid's Status column, the status combo on the leasing edit screen and some image combo boxes may show raw enum names or inconsistent text. Every place that displays these enums should use the localized label, for example "A l'étude", and the UI tests should guard this.

The leasing UI test already checks that the list view's tab captions are "A l'étude", "En cours d'analyse", "Acceptées", "Refusées" and "Tous". It also checks that a new leasing opens with Status equal to ELeasingStatus.InTheStudy. It never checks what text the user actually reads for that status in the grid cell or in the edit form. So a regression where the grid's Status column or the comboStatus control falls back to the enum member name would go unnoticed. The tabs are probably captioned separately from how cell values and editors are formatted, which is why they can disagree. The fix belongs in the shared enum display and formatting code, not in per-screen captions, so that grids, combos and image combos all resolve the same label. That code still needs a look to confirm where the label is resolved.

For the tests, I add assertions on what the user sees rather than on stored values. On the list, the test asserts that the first row's Status cell FormattedValue is "A l'étude". On the edit view, it asserts that comboStatus.Text is "A l'étude". In the rope test, it asserts that comboBoxMeasurementSituation's items join to "Tendue, Non tendue". That check pins both the labels and their order, which covers image combo boxes.